The style-copying loop over `IStyle` properties uses the locals `value` and `value2`. Those names do not say which object each value came from, so it is easy to misread which one gets written. Rename them so the copy direction from source to target is obvious, with no change in behavior.

The loop walks every writable property of `IStyle` and reads the value from `target` and then from `source`. If both are null it skips the property. Otherwise it calls `SetValue` on `target` with the source value, but only when the target value is null or not equal to it. The logic is fine. The trouble is the names: `value` and `value2` hide that the first comes from the target and the second from the source. A reader checking `!value.Equals(value2)` or the argument to `SetValue` has to look back at the reads to work out the direction.

I'm renaming the two locals to `targetValue` and `sourceValue` and keeping every condition and call as it is. I'm not restructuring the code, for example by switching to `object.Equals` for a null-safe comparison. That would be a separate change and worth its own review. The variables are local, so nothing else needs to change. Existing tests of the style copy should still pass unchanged, since the behavior is the same.